The simple dialog class in EvtaDor.DialogsSimple misspells "Dialog" as "Dailog" in its public property and method names. Callers must repeat the typo, and it makes the API harder to find and read. The public members should have correct spelling.

The class exposes TextDailog, which becomes the window's Title, and ShowDailog(), which resets Result, sets the owner, width, height and title, and builds the grid rows. Both names carry the same transposition. They are public, so every caller spells them the same way, for example the DlgLocal helpers in the storage classes. I am renaming them to TextDialog and ShowDialog and changing nothing in how they behave. I am not keeping the old names as obsolete forwarders. The callers belong to the same solution, so a clean rename is simpler than carrying aliases.

Because the members are public, every reference has to move with them, or the build breaks. I am fixing the neighbouring typos in the callers at the same time: GetPetients, GetActualPatintName and the oblyOne parameter. Any callers of the renamed patient methods still need a search. The compiler is the real check here. A small test could also assert that ShowDialog sets the dialog window's Title from TextDialog.